Saved games go stale in two ways. Removing a ship from a merge slot is not kept: after saving and reloading, the ship is back in its slot. And after the game is paused and resumed more than once, the per-minute game-time record should still fire exactly once a minute. Saves must match what the player sees.

The save test already checks that merges, drags from the world and drags between merge slots survive a save and reload. Releasing a ship from a slot has no such check. The list of events that mark game data for saving holds OnMergeShip and the two drag events, but not OnRemoveShipFromMergeContainer. So after a removal the reloaded m_ShipInMergeContainerList probably still holds the old entry. I will add that event to the list. Listing it there follows how the other slot changes are handled, rather than forcing a save from the slot code. The test then releases slot 5, sends the event, saves, and asserts that the reloaded list is empty.

For the timer, I suspect each resume sets up the once-a-minute record again without dropping the earlier one, so a second pause and resume would log it twice. That still needs a look. The test pauses and resumes once more and runs 61 seconds. It asserts that LastPlayTimeString changes and that exactly one "OnGameTimeRecord : 1" line is logged.